The collision-response vocabulary has grown into a pile of overlapping options (Freeze, Slide, Trigger, TriggerEvents, Overlap, Ignore, DoNotProcess, Bounce, Block, ResolveFully…). Nobody can say how they differ or how two of them combine. We want a small, well-defined set of responses covering "solid", "solid only for me", "overlap only" and "no preference", with every game object, including this enemy, using it.

This enemy's body defaults to Freeze. In Entity_BeforeCollision it picks TriggerEvents for a Projectile while State is Closed, and Slide for everything else. Those names give no clear picture of who gets pushed, or whether events fire. In the reduced set, a solid body that stops whatever hits it maps to BlockOther. The closed-state projectile case maps to PassThrough. The existing comment ties that case to DoDamage ignoring hits while Closed, so the projectile should neither be blocked nor bounce off. PassThrough still reports overlap begin and end, but gives no blocking contact. I still need to check which callback DoDamage's hit path relies on, so a closed enemy doesn't quietly lose events it needs. The projectile's own response also matters in how the two sides combine.

Rotate90Clockwise currently calls member methods on the entity and the light, while the sprite and launch offset already go through GeometryUtilities. I'll route the entity and light through GeometryUtilities too, so all rotation lives in one place. The members are probably being dropped. The light is still re-centred afterwards on the entity position plus the rotated offset. The other objects (blocks, lava, fish, crawler) need the same mapping. Tests should pin down that BlockOther stops a falling body and sets contacts, that PassThrough only reports overlaps, and that BlockSelf bounces using Bounciness.